Restoring a saved configuration file to a connected unit works, but the code behind it is hard to trust. The per-button settings go out under bare hex command codes, and one of them reuses a buffer-size constant as its command code. The device-name copy uses a literal length. The error handlers and dialog calls also carry redundant noise. I want the restore path, and the error handling around it, to say plainly which command each report sends and how long each field is. The bytes sent to the device and the text users see must stay exactly as they are now.

When a configuration file is restored, the loaded buffer gets the connected unit's device name and serial number patched in, and then each button is configured in a loop. For every button index the loop sets OutputReport03[1] to a command code, byte 2 to the button index and byte 3 to a value taken from aBuff. It sends the report and calls USBWaitReport1 with that same code as both expected values. There are four commands: button encode, button hold, IR index 0 and IR index 1. Their values come from bytes 323, 324, 325+i and 333+i of the file.

The encode step is the worst. Its command byte is MAXCONFIGSTRINGSIZE, and the comment merely states that MAXCONFIGSTRINGSIZE serves as the command code. The other three are the literals 0x30, 0x32 and 0x31, described only by trailing comments. Anyone checking this against the firmware protocol has to match numbers by hand. If the config-string size constant ever changed for its real purpose, button encode would quietly start sending the wrong command. I will take all four codes from the CommandFeatures enumeration: BUTTON_ENABLE, BUTTON_TYPE, BUTTON_FUNCTION and BUTTON_GROUP. The command byte gets a cast to byte and the wait arguments a cast to int. I considered adding four more standalone constants next to the existing MAX* ones. That would repeat the mistake that caused this, because those are sizes. A named command set keeps command codes apart from lengths.

The firm rule is that the bytes on the wire do not change. Before I switch, I still need to check that BUTTON_ENABLE has the same value MAXCONFIGSTRINGSIZE has today. BUTTON_TYPE, BUTTON_FUNCTION and BUTTON_GROUP must equal 0x30, 0x32 and 0x31, in that pairing. The trailing comments calling the 0x32 and 0x31 steps "IR Index 0" and "IR Index 1" stay as they are. So does the order of the four sends, which the firmware may depend on.

The device-name patch loops to 8 and pads with PadRight(8), while the serial number beside it already uses MAXSERIALNUMBERLENGTH. I will use MAXDEVNAMELENGTH for both the bound and the padding. The name goes in at offset 12 and the serial number at offset 22. If that constant is anything other than 8, the written bytes change, and above 10 they would run into the serial field. So I need to confirm its value first. A name shorter than the limit still gets right-padded with spaces. One longer than the limit is still cut off by the loop bound.

The rest is cleanup with no change in behaviour. Exception Message is already a string, so the .ToString() calls in the DataException and FormatException handlers go, including the MessageBox calls. The About dialog's unused DialogResult local goes too. So do the extra parentheses around 256 in the EDID length check, which keeps its "Insufficient BinSize" exception. The same pass runs through other forms. There, literal vendor and product IDs give way to named USBClass values and the device-mode check compares against UI_DEVICE, so this file's changes fit that pattern.

A test should capture every output report sent during a config restore, before and after, and require them to match byte for byte, including command codes, wait arguments and order. It should also cover a device name shorter than the limit and one at the limit, checking the padded bytes at offsets 12 onward. Finally, it should check that a DataException or FormatException still shows the same text in LabelUSBError and in the message box.